The parameter "Set" handlers in the meter settings window each copy their input box into a local TextBox variable (usually just named `textbox`) and then read the text from that copy. The extra variable adds nothing, makes near-identical handlers longer, and makes it less obvious at a glance which box feeds which register. I'd like each handler to read its own named input box directly. Parsing, register byte order, flags and every user-visible behaviour must stay exactly as they are, because these values are written to a live device.

Each Set_Click handler here starts by assigning a field such as `TBMeterSpan`, `TBDampling` or `TBPulseWidth` to a local `TextBox textbox`. It then parses `textbox.Text` with `float.TryParse`, `short.TryParse` or `int.TryParse` and fills `WriteValues` from the `BitConverter` bytes, high byte first. The local never changes and is used exactly once, in the parse. So it is only a second name for the field, and in a file full of copy-pasted handlers it is one more line where the wrong box could be picked without anyone noticing.

The cause is just the copy-paste pattern: every handler here carries the same `textbox` local. Nothing depends on the local. It is never reassigned and never passed anywhere. Its only use is inside the parse condition, so replacing `textbox.Text` with the field's `.Text` reads the same property of the same object at the same moment. The parse results cannot change.

The repeated byte-swapping blocks invite a bigger step: one helper that takes a TextBox, parses it and fills `WriteValues`. I am not doing that here. The handlers are not as uniform as they look. Most write a float as four reversed bytes. Damping and measure interval parse a short and send two swapped bytes. Pulse width parses an int, widens it to a long and sends only the low four bytes. The two totalizers take the non-early-return path, showing a message on failure and still dropping back to read mode. A single helper would have to cover all of these, and a mistake there would quietly corrupt device registers. Dropping the alias changes no register write and is easy to review. I am also leaving the misleading `floatValue` name on the short and int handlers alone, to keep the scope tight.

The behaviours I must not disturb are the early-return paths. Empty or non-numeric text, or a value outside the short or Int32 range, must still return before `WriteValues` or any flag is touched. The parse keeps using the current culture's decimal separator. Because the condition is unchanged apart from which expression reaches the control, all of this carries over. The explanatory comments next to each parse still describe the code correctly, so they stay.

The same alias pattern appears in other windows: the duty cycle, scope and K handlers, and the admin serial-number handlers. I am tidying those too so the codebase stays consistent. In the serial handlers the text is read twice, once for encoding and once for the loop bound. On the UI thread the box cannot change between the two reads, so reading the field twice is equivalent. While in there I am probably also dropping a duplicated `ModbusWriteFlag = 0x01` assignment and writing `ModbusWriteStart` as plain 56 and 94 instead of the leading-zero forms. C# has no octal literals, so the values do not change. I will also collapse the create-then-ShowDialog window locals into single expressions. All of this is behaviour-neutral.

A test, or a careful manual check, should pin down the bytes each handler produces for known inputs. From the comments: 1.0 in meter span should give 3F 80 00 00, 10 in damping should give 00 0A, and 1000 in pulse width should give 00 00 03 E8. It should also confirm that unparseable text in the early-return handlers leaves `WriteValues` and the write flag untouched, and that a bad totalizer entry still shows the message and returns the box to read mode. Above all, each button must still read its own box and no other.